When the save icon appears and disappears, the host logs it in its own way: a one-off loop with its own message format that calls the hidden state "gone". I want the save icon reported through the same mechanism and wording as other watched host state, using "shown" and "hidden". Separately, two scene builders each set up the pause manager by hand. They should share one setup so the pause button, which loads the pause menu over the scene, behaves the same in both and cannot drift apart.

Right now the transition builder starts a coroutine on transitionModule. The coroutine flips a local shown flag and waits until savingLogo.isUsingCamera differs from it. Then it prints "[host] save icon shown" or "gone" with a timestamp from Time.unscaledTime. This quietly assumes the icon starts hidden, and it hand-rolls the timestamp format. It also carries its own vocabulary: the nearby comment says "shows and goes" and the log says "gone". I would rather hand the condition to the project's watch helper as a getter that returns "shown" or "hidden", keyed to the transition object with the label "save icon". The helper probably handles change detection and logging the same way it does for other watched values. That removes the bespoke loop and its start-hidden assumption, and the wording becomes consistent. I'll also fix the comment to say "shows and hides". How the helper behaves when the object goes away, and its exact output format, still need a look.

The pause manager setup is a separate piece of cleanup. The story/co-op scene builder and the other builder both create a PauseManager, wrap Act_Pause in an InputStruct as input_pause, and point scene_SinglePlayerMenu at Scene_PauseMenu. I'll move that into one static builder and call it from both places. In the level builder, the call goes just before returning level. The logic should stay identical; only where it lives changes.

A test should check that the host log reports the save icon as shown, then hidden, as isUsingCamera toggles. Both scenes should still end up with a PauseManager whose pause input is Act_Pause and whose menu scene is the pause menu.